Hyper jewels do not blast the cells the stage highlights when the player touches them. A four only clears one half of its line. An L, T and X all clear the same small ring of neighbours, so the three shapes look different in the preview but behave the same. Also, a hyper caught in another hyper's blast is later set off by cell, so the wrong thing can be hit if that hyper already went off or moved away. What players see in the preview should be exactly what breaks, and each hyper should go off only once.

Right now `Explode` builds its target list per hyper kind. For a four it picks a line and calls `origin.CollectLine(Sequence.GetDirections(line)[0])`, so only the first direction of the pair is used and the line stops at the origin. L, T and X share one case that adds `origin.CollectNeighbors()` and nothing else. The preview the stage draws when a hyper is touched (`Stage.showTrail`) gives each of these its own footprint, so the blast and the preview disagree. That is the main bug, and the plan is to make `Explode` follow the preview's shapes.

For the four, I'll take both directions from `Sequence.GetDirections(line)` and collect along each with `CollectExceptBaram`. The preview stops a line at a windmill, and `CollectLine` probably does not, so switching collectors matters as much as adding the second direction. I'll update the summary comment to say the effect uses the previewed cells and that a four runs up to a windmill. The random pick of a line for a four with no set direction stays as it is.

For the shapes I'll split the cases. L keeps the neighbour ring and adds three cells two steps out, each reached by a pair of directions (south-east then north-east, south then south-west, north then north-west). T keeps the ring and adds six such two-step cells. X drops the neighbour call and walks each of the six directions out two cells, adding every map cell it passes. For the two-step cells I'll write one small static helper that walks `first` then `second`, gives up on a null step, and adds the cell only if `isMap`. I could have written more ring collectors on `BaseHold`, but these shapes only matter here, and listing the hops as direction pairs makes it easy to check them against the preview. The X loop also stops on a null cell and skips cells that are not map, so edges and holes in the board don't cause errors. Trail and sound stay the same for all three.

The second problem is the deferred hypers. A hyper inside the blast is put in a `List<BaseHold>` and, one frame later, `_deferHypers` pushes those holds into `stage.breakHypers`. By then the jewel may have gone off from another source or been moved, and the cell is what gets set off. I'll keep the `Jewel` in the list instead. In the coroutine I'll skip it if it is null, has no `_basehold`, or has `_isAlreadyBang` set, and otherwise set `_savedTrigger` on its current hold and queue that. The check for duplicates moves to the jewel too. `readyCount--` still runs at the end.

Separately, the method that sets `equipment = kind` and clears `_category` leaves `_jewelTurn` as it was, so a jewel reused or re-equipped probably keeps a stale turn count. I'll reset it to 0 there. The pool-destroy cleanup in `OnDestroy` is a separate change and does not affect this.

Tests should check, for each kind on an open board and next to edges, that the set of cells `Explode` passes to `Bang` matches the preview's set: a four clears both sides and stops at a windmill, L adds exactly its three hops, T adds its six, and X reaches distance two in all six directions without the off-line neighbours. Another test should put a hyper in a blast, set it off or move it before the next frame, and check that it is not queued again.